The GameRunsFromAwakeToLuaMain test leans on a GameUpdateUI static singleton and on the loading progress text changing. It should instead find the update UI under the started game object and check that the loading tip shows the expected resource-loading message, so the test follows how the UI is actually owned.

The test currently polls until `GameUpdateUI.Instance.loading.m_Progress.text` is non-empty. It then asserts that the instance's transform parent is `game.transform`. That ties the test to a static `Instance` and to progress text that only changes once loading is underway. If the update UI is no longer exposed as a singleton, or is nested deeper than a direct child, the test breaks for reasons that have nothing to do with startup.

I'll poll with `RunUntil` until `game.GetComponentInChildren<GameUpdateUI>()` returns something, keeping the result in a local. `GetComponentInChildren` still proves the UI lives under the game, but it doesn't require it to be a direct child. After that I'll assert that `loading.m_Tip.text` equals "正在加载资源（此过程不消耗流量）". The tip is probably set when the UI is created, so it is a steadier signal than progress text. It is also more specific, since it checks the actual content rather than just any non-empty value. The later checks on the Lua `Started` log and on the `UIRoot` parent stay as they are.